Wherever a navigator field is checked against DBNull.Value, the check should be an unambiguous reference comparison. Today it may not resolve that way. A null account or order code must reliably become -1, or leave an optional id empty, instead of depending on how the indexer's type is compared.

Right now `_xCode_` is computed by comparing `nvgtrPay["xCode_"]` to `DBNull.Value` directly. The ternary yields -1 or the field value, and the result is unboxed to int. The navigator indexer's static type is probably not plain object, for example dynamic or a type that overloads equality. If so, the `==` may not be resolved as a reference check, or the compiler may warn about it. I want the intent to be exact. DBNull.Value is a singleton, so casting the left side to object makes a plain reference comparison correct.

I could switch to Convert.IsDBNull or an `is DBNull` test. But the same `== DBNull.Value` pattern sits on `xArticle_`, `xCode_`, `xCrsOrder_` and `xOrder_` in other forms. Casting each one keeps the change small and uniform. A C# null rather than DBNull would still fall to the int cast; that behaviour does not change here. A test should pin that a DBNull `xCode_` becomes -1 and an existing code passes through as its int value.